The paging metadata returned by the MongoDB service reports a `$count` that is off by one. With 250 total results and startIndex 201, it says 49 items instead of 50. Past the end of the results it can even go negative. `$count` should match the number of items actually on the page, in both the database-backed path and the in-memory path, so that clients can page correctly.

Both paging blocks compute `$count` as the minimum of the requested count (default 100) and the total minus startIndex. In the database path the total is `totalResults`, and in the in-memory path it is `nbElmnt`. In the comment's own example, totalResults 250 and startIndex 201, a 1-based startIndex leaves items 201 through 250, which is 50. Subtracting startIndex directly drops one item. When startIndex is beyond the total, the difference goes negative and is written straight into a BsonInt32.

The fix is to subtract startIndex minus one instead, which gives the number of items already skipped. I clamp that at zero so a startIndex of 0 or below does not add a phantom item, and I clamp the remaining count at zero so an overrun reports 0 rather than a negative number. I apply the identical expression in both places, because the second block's comment says it mirrors the database path. I also update the example comment to read 50. I leave `$startIndex`, `$itemsPerPage` and `$totalResults` as they are.

It probably still needs a check that the actual skip passed to the query or slice is startIndex − 1, so the metadata matches the returned items. Tests should pin 250/201 giving 50, a full page of 100 from startIndex 1, startIndex 0 behaving like 1, and startIndex past the total giving 0.